Several enums now carry some codes under a second name as well as their original one. When a screen, printout or check turns one of these values into text, it may show the second name instead of the usual label, and which name appears is not predictable. In the e-prescription check result details, the "今回 対象薬品コード種別" and "過去 対象薬品コード種別" rows should always show the code type's normal name. The same applies to every other place that shows or tests an enum's name. Otherwise labels, printed text and name-based checks silently change.

The check result detail list builds each row from a label and a string. For the two pharmaceutical code type rows, it gets that string by calling ToString() on TargetPharmaceuticalCodeType and PastPharmaceuticalCodeType. ToString() does not say which name it returns when a value has more than one name. Once aliases are added, the same value can come out as the alias. I still need to check whether these two code type enums gained aliases. Even if they did not, I want them handled the same way as the rest of the codebase. Elsewhere, labels are built from names, such as the 加算→受付 replacement, the "公費" prefix test and the underscore split of 法別番号. An alias there would break logic as well as display.

I could remove the aliases, but they are evidently wanted, and other places now deduplicate them on purpose. The 用法コード converters' GetStandardValues and the 調剤基本料コード loop both apply Distinct. I could also attach display attributes to every member, but that means touching every enum. So I am routing every name lookup through one shared helper that returns the declared name. Here, that means replacing the two ToString() calls. The other rows stay as they are.

I need to check how the helper handles a value that is not defined in the enum, and whether either property here can be null. Both are currently called directly, with no null-conditional. A test should take an enum value that has an alias and confirm that the detail row shows the declared name, and that it still does after the alias is added.